The named-pipe server no longer builds against the newer .NET target: the server stream cannot be created with its access rules, both at startup and when it re-arms for the next client. It should work there with the same pipe settings and access rules, so clients keep connecting.

Right now the pipe server stream is built with the `NamedPipeServerStream` constructor that takes a `PipeSecurity` as its last argument. This happens in two places. One is `CreateServer`. The other is the re-arm after each connection, which passes `CreatePipeSecurity()` along with 16 instances, `Message` mode, `WriteThrough | Asynchronous`, and 10000-byte buffers. The startup call in `CreateServer` probably passes the same security object too. On .NET Core and later, that constructor overload does not exist. Creating a pipe with an ACL moved to the static `NamedPipeServerStreamAcl.Create`, which takes the same argument list.

I could drop the security argument and use the plain constructor, or try to apply the ACL after the stream exists. Either way, the access rules on the pipe would change, or they would not be in place when the first client connects. Switching both sites to the factory with identical arguments keeps behaviour the same. I still need to check whether the project needs the `System.IO.Pipes.AccessControl` package reference for this target. A test should start the server, connect a client, and then connect a second client after the first one, to prove the re-arm path still works.